The explorer bar's group collection refers to a single-expand enum member, `GroupExpandBehavior.SingleExpand`, that does not match the name used by the rest of the navigation controls. The single-expand-mode logic for adding groups, inserting bound groups and expanding the first enabled group should use the same consistently named value as the control, its designer and its postback handling.

In the group collection, three places gate single-expand behaviour on `Owner.GroupExpandBehavior == GroupExpandBehavior.SingleExpand`. They are the add path for a new `ExplorerBarGroup`, the bound-node path that only updates the list, and `ExpandFirstEnabledGroup`, which returns early when a group is already expanded. The other code touched alongside it now compares against `GroupExpandBehavior.SingleExpanded`. The postback flag code drops an `ExplorerBarGroupExpandBehavior` type name, and the designer no longer keys on `AnimateFirstGroup`. So this collection has to agree on the same member, or the three checks will reference a value that does not match the rest of the control. I rename the member at all three sites and leave the logic inside them as it is, including `CheckIsExpandedGroupAdded` and `_isExpandedGroupAdded`.

I still need to confirm that `SingleExpanded` is actually the member declared on `GroupExpandBehavior`, and search for any other leftover uses of the old names. A test should set the behaviour to `SingleExpanded` and check that adding several expanded groups leaves only one expanded. It should also check that `ExpandFirstEnabledGroup` does nothing once a group is already expanded.